The second optional callback parameter of UIAnimationClip.PlayAnimation is named cb2, which says nothing about its purpose. Callers reading the signature, or passing it as a named argument, cannot tell that it is the callback for showing other UI. It needs a descriptive name that matches its role.

Right now PlayAnimation takes an Action cb and an Action<Int32> cb2. It clears _showOtherCB, and then, when the Animator exists and has the requested state on layer 0, it stores cb into _normalCB and cb2 into _showOtherCB. Only then does it set _isPlaying and the State integer. So cb2 is really the "show other" callback, yet its name hides that. I'll rename the parameter to showOtherCB so it matches the field it fills. The body changes only in that one assignment. The _isPlaying early return and the HasState guard stay the same.

A rename like this keeps positional callers working. Any caller that passes the argument by name as cb2 will no longer compile, though, so I still need to search the project for "cb2:" and update those call sites. Behaviour does not change, so a test only needs to check that a callback passed as showOtherCB ends up in _showOtherCB exactly as before.